The sync queries that pick client and customer registrations by check date use an upper bound of 23:59:00 on the last day. Any registration whose checkdate falls in the final minute of a day, after 23:59:00 and before midnight, is silently left out. This affects both the client registration pull for a single day and the customer registration pull that runs from the chosen date through today. Every registration checked on a given day should be included, however late in that day it was checked, so that no records are skipped during sync.

Today the client registration query builds a window from checkdate at 0:00:00 up to checkdate at 23:59:00, with an inclusive `<=` on the upper end. The customer query (cussql) and the registration ID query (regsql) use the same pattern. Their lower bound is checkdate, and their upper bound is DateTime.Now.ToShortDateString() plus 23:59:00. A row checked at 23:59:30, or at any point in the last minute, therefore fails the upper comparison and drops out of any of the three selections whose window ends on that day. The existing comment even admits this.

The cause is that the window is written as a closed interval with a hard-coded end time, and that end time is not the true end of the day. I could push it to 23:59:59 or 23:59:59.997. That still depends on the column's precision, which probably needs a look, and it is fragile. The clean fix is a half-open interval: keep `>=` the start at 0:00:00, and make the end `<` the following day at 0:00:00. I get the following day from cdts.AddDays(1) for the single-day query, and from DateTime.Now.AddDays(1) for the range queries. This covers the whole day whatever fractional seconds the column stores.

The date is still spliced into the SQL text through ToShortDateString, so the server still has to parse the local short date format. I am not changing that here. The next-day value goes through the same formatting, so it behaves the same way as the start date. Month and year rollover is handled by AddDays, not by string arithmetic, so the last day of a month or year produces a correct bound. The filtercondition suffix is appended unchanged. I will update the comment above clientregsql so it no longer describes the missed minute.

All three queries must change together. regsql drives the customerReg fetch, cussql drives the customer data fetch, and a mismatch would leave the two tables out of step. The clientreg query feeds the ClientReg fetch separately. I only touch the upper bound, so the lower bounds stay exactly as they are.

A test should insert, or stub, a registration with checkdate late in the day, for example 23:59:30, and check that it appears in the client and customer selections for that date. It should also check that a row at exactly midnight of the next day is excluded from the single-day client query. A month-end date is worth a case too, to confirm the next-day boundary rolls over correctly.